The comparison criteria in our filter settings are named differently from one filter type to the next. The number filter uses Inequal, Larger, Lower and IsNull. Another filter uses NotEqual, Bigger, Smaller and IsNull. The date and time filter editors now being added use Null and NotNull. Anyone writing or reading filter code has to remember which spelling each type uses. I want every filter type to use one set of names for the same operator. That includes not-equal, greater, greater-or-equal, lesser, lesser-or-equal, null and not-null. What the user sees and how each filter behaves should not change.

Right now this editor fills cbFilterCriteria with eight items. Each item's Tag holds a NumberFilterSettings.FilterCriteria value: Equal, Inequal, Larger, LargerOrEqual, Lower, LowerOrEqual, IsNull and IsNotNull. The selection handler casts the selected item's Tag back to that enum. For IsNull and IsNotNull it disables seCompareValue and tbRef. The displayed symbols ("=", "<>", ">", and so on) and the localized T_Null and T_NotNull labels are separate from the enum names. So the naming problem is only in code, not in the UI.

The problem is that each settings type grew its own names. A sibling editor uses NotEqual, Bigger, BiggerEqual, Smaller, SmallerEqual, IsNull and IsNotNull. The new date and time editors test against Null and NotNull in their helpers that check for a criterion without a value. I am settling on NotEqual, Greater, GreaterOrEqual, Lesser, LesserOrEqual, Null and NotNull, and renaming the members in the enum definitions. Equal already matches everywhere. In this file only the Tag assignments and the null check in the selection handler need updating. The sibling editor gets the same treatment.

I could keep the old members as obsolete aliases with the same numeric values. But duplicate values in an enum make any reverse lookup from value to name ambiguous. They would also let the old spellings creep back in. I could also map names in the UI layer only, but that does nothing for the code that evaluates the filters. A clean rename keeps one name per operator and lets the compiler find every use that is left, including code outside the GUI that probably switches on these members.

The main risk is persistence. If filter settings are serialized by enum name, for example as XML or JSON strings, then saved projects holding "Larger" or "IsNull" will no longer load. The same applies to the sibling type's "Bigger" or "IsNotNull". I still need to check how the serializer writes these values. If it writes names, old spellings must still load as the new members. I also have to keep the numeric order of the members as it is, in case integers are stored. The comment in this file says an unknown criterion leaves SelectedIndex at -1. The sibling's comment says SelectItem leaves no selection when no item carries the criterion. A failed mapping would therefore show up quietly as an empty combo box rather than as an error, which is a second reason to check loading.

Tests should pin down the following. Every member of each FilterCriteria enum that an editor offers appears exactly once as a Tag in that editor's combo box, with the same symbol or label as before. Choosing Null or NotNull disables seCompareValue and tbRef, and choosing any other criterion does not. A stored NumberFilterSettings with each criterion reloads and selects the matching item rather than index -1. If the stored format uses names, a fixture written with the old spellings should still load to the same criteria.